Power-up items spawn on the race road, but driving through one does nothing useful. The player's trigger handling only deals with police, traffic and enemy car hits, so an item is never treated as a pickup. Picking up an item should start its power-up (1 invisibility, 2 magnet, 3 boost) without costing a life. It should also remove the item from the road and let the next item appear later. Without this, items are dead weight on the road.

OnTriggerEnter on this component reacts to the Player tag and then goes by the owning object's tag. A police hit costs a life even under protections, and the other hits depend on the player's protections. Items carry the same trigger component, but nothing tells them apart, so touching one would run the car-hit logic. The class already has an isBonus flag and a BonusType, so I check isBonus first and return early. That way no life logic runs for an item. I chose this over giving items their own tag branch because the tag checks are about which car was hit, and the flag is the natural switch.

The new handler switches on BonusType. For 1 it sets powerup_invisible, stamps powerupTime_yinshen and swaps the selected car's material shader to Transparent/Diffuse. powerupControl probably puts Unlit/Texture back, and that still needs a look. For 2 it sets powerup_megnet with powerupTime_xitie, and for 3 it sets powerup_invincible with powerupTime_jiasu. Each effect runs 15 s from its start time. Then Player.addItem(1) counts the pickup, and last of all the handler destroys the item. ItemManager.ItemId goes back to 0 and Player.powerupTime is set to now, because ItemManager spawns the next item only when ItemId is 0 and more than 10 s have passed since powerupTime. An unknown BonusType falls through the switch but still clears the item. A test should check that driving through an item leaves life unchanged and sets the right flag and timestamp. It should also check that ItemId is 0, the item is gone, and that no new item comes before 10 s.